The system information report covers things like System.Net details, but it has nothing from WMI: the operating system, the computer system and the processor as Windows describes them. We want those included, property by property. Where WMI is unavailable, as under Mono on Linux, the report must not fail. It should simply say, for each class, that the information could not be retrieved.

The report is built from classes that implement iSysInfo. Each one appends its own section to a shared StringBuilder in Report; sysinfoNet is an example, with its "System.Net information" header. I'll add one more class in the same shape. It queries Win32_OperatingSystem, Win32_ComputerSystem and Win32_Processor through ManagementObjectSearcher and writes each non-array property as Class.Property = value. I skip array properties because CStr on an array would throw, and flattening them isn't worth doing here. Each class gets its own Try block. That way a failure in one query, or the whole of System.Management missing its backing under Mono, shows up as one line per class with the exception message, and the rest of the report still comes out. Values that are Nothing come through CStr as Nothing, which & then appends as an empty string.

While I'm here, sysinfoNet's Implements clause names gfInterface.iSysInfo. The other classes refer to types unqualified, so I'll do the same and use iSysInfo on both. The project needs a reference to System.Management, and whatever list of iSysInfo providers builds the report probably needs the new class registered; I still need to check that. A test should confirm that under Mono the section has the header plus one "could not retrieve information" line for each of the three classes, and that on Windows it lists scalar properties such as Win32_OperatingSystem.Caption.